Starting a blend into a secondary animation currently stops the main animation that is playing, so the character freezes or loses its base motion. It should keep running. Only a blend that targets a main animation should stop the current main animation while it runs.

In the method that sets up a blend, the code adds each piece's animation data to AnimationToBlend. It then unconditionally sets CurrentAnimation to -1 before queuing the target in NextAnimationsFromBlends_XisAnimation_YIsSeoncdaryFlag with the secondary flag. That -1 means "no main animation playing", which is right when the blend leads into a new main animation. A secondary animation is layered, though, so clearing CurrentAnimation for it drops the base motion for the blend's duration for no reason. The fix is to guard the assignment with NewAnimationShouldBeAScondaryAnimation == false. I also update the field's doc comment and the inline comment so they describe the -1 state as belonging to blends into a main animation only.

The blend-completion path probably still looks at the Y flag to decide whether to start the target as main or secondary. I should check that it doesn't assume CurrentAnimation is -1 after a secondary blend. A test should check two things. Blending into a secondary animation leaves CurrentAnimation unchanged. Blending into a main animation still sets it to -1 until completion.